The codebase has several names for the same dispose-and-clear-the-field helper: DisposeAndNull, DisposeAndReset, and DisposeHelper.SafeDispose. Call sites should use one consistent name, so readers don't have to wonder whether these helpers behave differently. This file should use the common name.

Here TracepointSideBarManager tears down its side-bar provider in two places, both through ActionDisposable.DisposeAndNull(ref _SideBarProvider). One is Dispose. The other is the branch where needSideBar is false. Other files do the same job under different names. SshChannelToolControl calls DisposeAndReset, and WrappedStream calls DisposeHelper.SafeDispose, whose comment says it also clears the reference. The work is being moved onto a single name, DisposeAndClear, so this file switches both calls to it. The replacement also has to null the field. The else branch reassigns _SideBarProvider, and a later Dispose must not dispose an already-disposed provider.

I'm renaming call sites rather than adding alias wrappers so only one spelling survives. Once every caller is switched, the old names can probably be deleted. Confirming that means checking the rest of the project for remaining uses of DisposeAndNull, DisposeAndReset and SafeDispose. A test should cover two cases: turning side bars off and then disposing leaves _SideBarProvider null, and the provider is disposed exactly once.